In the yak AI, FindClosestHeardMember carries a local, minimum_other, that is assigned the previous closest yak but is never read. This dead state clutters a dynamically typed search loop and invites compiler warnings. It should be dropped without changing which yak is returned.

FindClosestHeardMember walks every object tagged "yak". For each one it takes the sqrMagnitude of diff, stored in other_threats_in_scene. If that value is below minimum_distance and the object is not this gameObject, minimum becomes the current yak and minimum_distance is updated. Just before minimum is overwritten, the old value is copied into minimum_other. Nothing else in the method uses that variable, so it only holds the previous best candidate and does nothing. I am removing the declaration and the assignment. The comparison, the self-exclusion and the distance update stay exactly as they are.

I also considered keeping minimum_other and returning or using a second-closest yak. Nothing asks for that, and the local would need correct tracking in the else-branch too, so removal is the right call. A test should place several yaks at known distances and check that the nearest non-self yak is still returned.